AutoReplaceCardPage no longer builds. Its parts declare the parameterless constructor twice, and `ViewModelName` looks up `ReplaceCardViewModel` through namespaces that probably no longer hold it. The page should compile, still point at the shared replace-card view model, and keep its shell styling.

Right now this part of the partial `AutoReplaceCardPage` does two things. It overrides `ViewModelName` with `nameof(ReplaceCardViewModel)`, and it declares a parameterless constructor that only calls `InitializeComponent`. The other part of the class declares its own parameterless constructor. That one also calls `InitializeComponent` and then sets the Shell background, foreground and title colours, the nav bar shadow, tab bar visibility and the status bar colour. Two constructors with the same signature across partial files is a duplicate-member compile error. I keep the richer constructor and drop the bare one here. Dropping the other instead would lose the styling.

This file also imports `MobileApp.Domain.Interfaces.AppEvents`, `ViewModels.Phone.Cards` and `VmContracts.Phone.Cards`. The card view models now live in `MobileApp.Shared.ViewModels.Cards.NewCard`, so I import that namespace and nothing else. The `nameof` then binds to the right `ReplaceCardViewModel`.

I still need to check that the resulting string matches however the view model is registered and resolved by name. A test should pin down three things. The page constructs, `InitializeComponent` runs exactly once, and `ViewModelName` equals "ReplaceCardViewModel".